Download-completion callbacks across the project compare the EDownLoadResult value against different success names: EN_SUCCESS, EN_Success, EN_Result_OK, COMPLETED and others. These cannot all match the enum, so the build is probably broken. Every callback should check success the same way, so config tables and assets load again.

In CDropOutConfig, both LoadConfig overloads exit early, logging "没有找到文件" plus strAssetPath_, unless asset is non-null and reuslt equals EDownLoadResult.EN_SUCCESS. Callbacks elsewhere check for other success names: EN_Success, EN_Result_OK, COMPLETED, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL. One enum probably cannot define all of these, so most of these comparisons don't compile or aren't the success value. EN_DOWNLOAD_SUCESS is the name I'll settle on, misspelled as it is. Renaming that member to a cleaner spelling would mean touching the enum and everything that sets it. Keeping the existing spelling means I only fix the callers.

The null check on asset stays as it is, and so does the early return on failure. In this file I change only the compared member, in both the byte[] and AssetBundle overloads. The same swap is needed in the other config loaders, the UI managers and the Calratec download callback, and the enum definition still needs a look to confirm the member exists. A test should check that a successful result fills the config table and that any other result still returns early.